The exit-of-raw-material test (FrmSaidaMateriaPrima, 2107) creates its TicketMP without any owning company. Raw-material tickets are now probably scoped to the session's current company, so that ticket may not be found. The test should use a ticket that belongs to the test's company.

Right now the test builds a TicketMP and sets its weights, including PesoLiquidoFornecedor at 30000. It saves the ticket with Update(true) and keeps its AutoId in idTicket. Nothing sets the ticket's empresaticket. Other tests in this change tag their tickets with a company and set EmpresaCorrente on the session, which suggests the ticket screens now filter by company. If so, a ticket with no company would probably not be found by the 2107 exit form, and the tolerance check against the supplier weight would never run.

I follow the pattern the other tests use. Right after the save, while the broker is still open, I run an update on ticketsmps. It sets empresaticket to the autoid of the empresas row whose codigo matches the test's company, and it targets the row by idTicket. I use raw SQL rather than a TicketMP property because that matches the neighbouring tests; I still need to check whether the entity exposes the field.

One edge case matters. The company row has to exist before this update runs, or the subquery yields null and the ticket stays without a company. The test should pin down that the form, opened under that company, reaches this exact ticket.